The dataset view model no longer builds, because the generated DataSetClient.GetByIdAsync names its parameters differently now. The calls that fetch a paged, sorted dataset and that reload it after a save must build again. They should still request the same data, paging and sort as before.

The view model calls Context.DataSetClient.GetByIdAsync by named arguments: filter, pageIndex, fieldId and sortDirection. The client's parameter names have changed to includeData, pageNo and sortFieldDefId, while sortDirection keeps its name, so the other old names no longer compile. Other callers in the project are being adapted to renamed client parameters in the same way, such as vts in ParamDefClient.GetHierachyAsync. The fix is a rename at each call site. The meanings map one to one: filter:true becomes includeData:true, the page index goes to pageNo, and FieldId goes to sortFieldDefId.

I keep the named arguments rather than switching to positional ones. They guard against a silent reorder if the client is regenerated again. The refresh after save still passes false, so it fetches only the definitions. I still need to check other GetByIdAsync callers for the old names. A test should confirm that the page number, page size, sort field and direction reach the request.